Once the player taps to start, the robot intro keeps restarting: the robot effect coroutine and the "stophappymusic2"/"robotexplode" sounds fire again on every frame for as long as TouchToStart stays hidden. The game-over screen has the same problem. While it is up, "StartEffects" is sent and the ad-dismissal routine is started once per frame, so each start rolls its own chance. The intro and the game-over effects and ad should each happen once per run. Right now they stack sounds and coroutines and make the ad far likelier than intended.

In Start, the "Robot" PlayerPrefs value is set to 1, and nothing in this script sets it back. The intro block in Update, which is probably gated on that value, runs every frame once TouchToStart is inactive. Each time it starts CreateEffectRobot, turns on the intro objects and sends the music and explode messages. The game-over path works the same way. When GameOver.active equals isOn, the first block sends StartEffects and the second block starts turnoffAd. Both blocks are re-entered every frame while the screen is shown, so nothing limits either to once.

For the intro, I'll reuse the existing "Robot" flag instead of adding a new one. At the end of the intro block I'll set it to 0, so the gate closes after a single pass, and I'll reword the comment in Start to match. Other scripts may read "Robot", and that still needs a look to be sure a 0 there doesn't upset them. For game over there is no existing flag, so I'll add a private bool, gameOverShown. Both blocks check it, and the second block sets it. Both blocks test the same condition and the first runs first, so on the first game-over frame StartEffects and turnoffAd each fire once, and they are skipped after that. The object toggles and the collider disabling keep running every frame, which does no harm. The bool is a plain field, so a scene reload resets it.

A test should play into game over and check that StartEffects is sent once and turnoffAd starts once across many frames. It should also check that after tapping to start, CreateEffectRobot starts and the intro sounds play exactly once.